The menu scene that gets built in code has no achievements object. Achievements are therefore never tracked, and the duel-end counting has nothing to report to. The menu should set up the achievements system so it survives across scenes, with its fake server holding the game's achievement list. Debug output should also list the achievements in the log, so headless runs can check them.

Right now the menu scene's builder creates the camera, canvas, start controller, the panels and credits, the confirm box, the tutorial prompt and the splash. Nothing creates an AchieveThat. Any code that unlocks or increments an achievement during a duel probably finds no instance and does nothing. The other scenes are built the same way, so the menu is the natural place to add a single AchieveThat. It is the first scene loaded, and the component is meant to be kept across scenes. I'll add it right after the credits panel. Its FakeSarverPrefab comes from the resource path "AchieveThat/FakeSarver". That prefab is built alongside this change from CloudOnce's Achievements properties, with two of them counted in steps. I'll also turn DebugMode on so the achievements are listed in the log when Stats shows them. A console-driven harness can read that output, which is easier than poking at internals.

One thing still needs a look. If the menu is loaded again after a duel, a second AchieveThat may be built. It probably guards itself as a singleton, but I should confirm. A test should play a quick duel from the menu to its end and back, then check that the finished-duel count rises in the log or the saved data.